Every magic tool's shop controller names its buy button the same generic "BuyButton". Drag handling looks buy buttons up by name, so it cannot tell one tool's button from another's. Each shop buy button needs a name unique to its tool so the right button is found when dragging.

Right now ShopController in EntryScene builds each tool's controller with an MT_PH placeholder and a child called plain "BuyButton". It then attaches MTButtonInGPView, a BoxCollider2D, a UI Button wired to onTap, and the booster id derived from the IDMagicTools value. The drag code finds the button by name. With several shop controllers in the scene, all of them share that one name, so a name lookup probably returns whichever button comes first rather than the one for the dragged tool.

The smallest fix is to name the child after its tool, as mt followed by "_BuyButton", using the enum's string form. I'll update the comment to say why the name matters. I still need to check that the drag lookup builds the same string, and that nothing else searches for the literal "BuyButton". The placeholder name MT_PH stays as it is. A test should build two controllers and confirm that a lookup by name resolves each tool's own buy button.